Calls to the chit and master writers pass the write mode as a bare number: 1, 2 or 3. A reader has to remember which number means insert, update or delete. We want every call site to state the mode by name, so the intent is obvious and typos are less likely.

In this file the save path calls Chw.giMipChitWrite(1) to insert a new chit and Chw.giMipChitWrite(2) to update one, using the working and original copies. Only the comments say that mode 1 means insert and mode 2 means update. The same literals are repeated across the project for giBalChitWrite, giJmnChitWrite, giExtChitWrite, giMchChitWrite, and the Psn/Bnk/Gds/Trs master writers, and for giBalChitWrite, giJmnChitWrite and giExtChitWrite 3 means delete. I will name the three modes once as constants on Com, namely cINSERT, cUPDATE and cDELETE, and use them at every call site.

This is a rename only. The constants must keep the values 1, 2 and 3, and the writers still take the same int parameter, so behaviour does not change. The "!= 1" success check compares against a return value, not a mode, so it stays a literal. The GiMctIO = 1 field assignment is a different meaning and also stays. I still need to look for remaining literal mode arguments in the files not covered yet. A test should confirm that the constant values equal the old literals.